The measurement workflow describes the same stages under different names in different places, such as pending first point, time-delta waiting and resolved. The tool hints, time delta, amplitude delta and gesture routing should all agree on one set of stages, so the Measurements pane shows waiting and completed states consistently across point, two-point and region tools.

The interaction tool presenter picks its hint text from MeasurementPhase values. It checks HasCompletedPoint for the point tool, HasPendingFirstPoint and HasCompletedTwoPoint for the two-point tool, and RegionInProgress for the region tool. Elsewhere, TimeDeltaState switches on TimeDeltaWaiting and TimeDeltaComplete. AmplitudeDeltaState.FromPhase treats Resolved as its waiting case. These probably describe the same two-point draft and completed stages under different names. So each consumer can disagree about which phase means "first point placed". I am settling on one vocabulary: PointCompleted, TwoPointDraft, TwoPointCompleted and RegionDraft. Every switch then reads the same state. I am choosing a clean rename over aliasing the old names, because aliases would keep the ambiguity alive.

In this presenter, the hint strings and the fallback branches stay as they are. Only the phase each branch matches is renamed. The router, the time-delta and amplitude-delta states, and the interaction-mode names change alongside it. Other uses of the old names still need a search. A test should run a two-point gesture and check that after the first point the pane notes "Waiting for the second point." It should also check that after the second point both the time delta and the amplitude delta resolve.